When the lives refill synchronizes with the server, any consumable pass the player holds, such as double guesses, ends up lasting longer than it should. The refill brings no pass data, yet the pass countdown seems to restart from the moment of that refill. A pass should run out exactly when the time given at the last full inventory synchronization is used up, however many lives refreshes happen in between. Otherwise players keep boosts past their paid duration.

The lives synchronization pipeline runs SetRefillData, SetInventoryLives and SendCurrencyBalanceMetrics, and then SetLastUpdated, which stamps the inventory's last-updated time with the current clock. As far as I can tell, a pass's remaining time is stored as a span, 60000 in my test case (probably milliseconds), and is measured against that last-updated stamp. So when a lives-only response moves the stamp forward, every pass quietly gains the time that had already passed since the full sync, even though the response carried no new pass times.

The fix is to stop the lives action from touching the stamp. I could try to rebase the pass spans whenever the stamp moves, but the lives response says nothing about passes, so the stamp should belong to the full synchronization that actually sets them. I still need to check what else reads last-updated. If anything uses it to tell how fresh the lives or refill data is, that reader now only sees the time of the last full sync, which I think is acceptable but should confirm.

The test should state the exact failure. I set up a stepped clock I control by hand, an inventory holding a double-guesses pass of 60000 with last-updated set to now, and a real SynchronizeLives wired to the existing test server with an observer that rethrows errors. Then I advance 50 seconds, run the lives sync, and advance 20 more. The total is 70 seconds, past the pass's time, while the 20 seconds since the refresh is not. Asserting that GetPass has no value catches the regression.